The Wikipedia lookup and the Bible-text fetch each carry their own copy of the same error handling. It tells a 404 ("nothing found" / "no such chapter") apart from any other failure ("is there internet?"). The self-tests in both places also end with the same copied lines that write the report and return the exit code. The behaviour is fine as it is. The duplication should go, so that fixing one copy cannot leave the others behind.

Today the Wikipedia summary fetch has two catch blocks. One catches WebException, takes its Response as HttpWebResponse, and returns the "can't find anything about" message when the status is NotFound, or the "couldn't read Wikipedia" message otherwise. The other is a bare catch that returns the internet message for every other kind of failure. The Bible fetch does the same with its own texts. I'll fold this into one shared helper on Gids, next to Haal, since Haal is what throws. It takes the exception and the two messages and returns the not-found text only when the exception is a WebException carrying an HttpWebResponse with NotFound. Anything else gets the no-internet text.

With the helper in place, each caller needs only a single catch (Exception ex). The outcome stays the same: a non-Web exception still falls through to the internet message, and so does a WebException with no response, for example when the name can't be resolved. I keep both texts going through Engels.T at the call site, so the helper never has to know about language.

The self-test tail is duplicated in the same way. It appends "Alles goed." or "N fout(en).", writes the report as UTF-8 with a BOM, and returns 0 or 1. That moves into Hulpjes.TestEinde. After both of these moves this file no longer needs System.IO or System.Net, so those usings go. A test should check that a 404 gives the not-found text, that other WebExceptions and plain exceptions give the internet text, and that the self-test report and exit codes stay the same.